When the element browser in the quantity analysis fails to fill and returns without results, the progress window it shows during filling stays on screen. It should be hidden whether the fill succeeds or fails, so the user isn't left staring at a stale progress dialog.

Right now the method calls elementBrowser.Init with the command data, documents and elements. If that returns false it returns DialogResult.Cancel at once. The browser puts up Ac.Gui.Forms.Progress while it fills. On the cancel path nothing here takes that window down, so it probably lingers after the dialog is abandoned. I haven't traced whether Init hides it on its success path, and that still needs a look.

I'll keep Init's result in a local, hide the progress window if Ac.Gui.Forms.Progress.IsShown, and only then branch on the result. That covers both outcomes in one place. The alternative is a try/finally or hiding it inside every early return in Init, which spreads the cleanup around. Guarding on IsShown avoids calling Hide when nothing is visible. A test should check that after a failed Init the progress window is no longer shown and Cancel is returned, and that a successful Init continues on to the configuration controller as before.